Every server message subclass keeps its own copy of the game id and, in most cases, the session id, and writes them into its request body by hand. This is duplicated boilerplate across many messages and is easy to forget in a new one. I want every request to carry the game id, and the session id where one exists, consistently and without each message having to repeat it.

Today each ServerMessage subclass stores mGameId, and most, such as ServerMessageIapConsumeTransaction, also store mSessionId. Its GetBody() writes "gameId" and "sessionId" into the dictionary next to its own fields, like "transactionId". The base class only knows the url. It serializes whatever GetBody returns in Send(). The identifiers are common to every request, so they belong in the base. I'll have the ServerMessage constructor take gameId and sessionId, and have Send() add them to the body after calling GetBody().

Discovery and login have no session yet. They pass null, and the base skips "sessionId" when it is null, so their bodies keep the same keys as now. I prefer this over a separate subclass level or a virtual hook. It keeps one constructor and leaves each GetBody() as only its message-specific fields. Every subclass constructor has to change, including time, analytics, receipt validation and refunds. A test should check that the serialized JSON for this message still contains gameId, sessionId and transactionId, and that discovery's body has no sessionId.